The code that waits for and reads property changes uses cryptic two-letter local names, `fu` for the matched filter update and `pc` for a looked-up property change. They make the logic harder to follow and review, especially next to the longer explanatory comments around them. The same cleanup is happening in neighbouring code. I want these locals to have descriptive names so the intent is readable at a glance. Behaviour, including what is returned, thrown or left unchanged, must stay exactly the same.

Today the first method picks this tracer's own `PropertyFilterUpdate` out of `updateSet.filterSet` with `First`, matching on the filter's type and value. It stores the result in `fu`, returns early on empty data, and reads `objectSet[0]`. The wait method does the same selection and assigns `fu.objectSet[0].changeSet` to `_propertyChanges`. The typed getter finds a `PropertyChange` by name with `FirstOrDefault` into `pc`, returns null when `pc` is null, and otherwise casts `pc.val` to `T`. None of this is wrong as logic. The names just say nothing, and in the first method `fu` is read three times in one condition.

I'll rename `fu` to `filterUpdate` in both places and `pc` to `propertyChange`. This matches the type names and the style of the sibling renames, such as `startTime`, `isFirstCall` and `viewTraversalSpec`. The lambda parameters `pfu` and `pch` are short-lived and stay as they are. This is a pure rename, so I'm not touching the selection predicate, the early-return condition, the indexing, or the cast. Mixing in behavioural edits would make the cleanup harder to review. Each local is private to its method, so nothing outside this file has to change.

Because the program's meaning must not change, there is nothing new for a test to pin down. The build must succeed, and any existing tests around waiting for and reading property changes should still pass unchanged.